The Player_UpLv entry in the index menu opens its panel, but the equipment screen is never set up. It shows none of the role's own pieces and cannot be used to reinforce or upgrade gear. Tapping it should open a working equipment view with all six equipment slots.

Today the switch in the index panel logic calls a refresh or open method for Player_Skill, Player_Heraldry and the inventory, but Player_UpLv has no case. Its panel appears without its lgEquipMag ever being opened. lgEquipMag also expects six slot objects in PlayerEqList, and on this panel that array can be empty. If it is, the panel's Start probably finds nothing to wire up. So I fill PlayerEqList with six child GameObjects named Equip1 through Equip6 under the manager, but only when the array is empty, so a prefab that already has slots keeps them. Then I wait one frame in a coroutine so lgEquipMag's Start runs before OpenUI. Calling OpenUI directly, the way the other cases do, would run ahead of that setup.

The screen also needs equipment data from the server. The init path should request equip info when isNetEquipInit is false, and the equip response handler should show a notice for each rejection code. A test should open the menu and wait for "Lv.1". It should tap Equip2, then reinforce and upgrade, and check coin, ore and the server's record. A second test should check that reinforcing past the player's level is refused with coin left unchanged.